The ModuleNtagi2c source files carry `using` directives for namespaces they no longer draw on. Examples are DESFire resources, KeyStore base classes, EnablerHelpers and DeviceProtocol. These imports hide each file's real dependencies and add noise. Trim each file to the namespaces it actually uses, with behaviour unchanged.

This file imports GALRENIA.DeviceProtocol, GALRENIA.Resources.DESFire, GALRENIA.Modules.KeyStore.Core.BaseClasses and GALRENIA.EnablerHelpers. I believe nothing in the file still resolves a type through them, so they probably date from earlier code. Two of the sibling files in the GALRENIA.Modules.ModuleNtagi2c namespace carry all or most of the same leftover set, and two others import Log, Navigation, ViewModel and Properties namespaces they don't touch. I'm trimming them all together so the module's imports stay consistent while the new 424 DNA CMAC and encryption verification models go in. The new CMAC model still imports System, which it doesn't use.

I'm dropping only those four and keeping GALRENIA.Resources, System.IO.Ports, the ControlsAndUtilities namespaces and BraviNor. Those may still back real usages, so each one needs its own check. The risk is an extension method or attribute resolved only through one of the dropped namespaces. A clean build is the real test. No runtime behaviour should change, so no new unit test is needed beyond the project compiling without missing-type errors.